The static fields that the hop game's scripts share have one-letter names that say nothing: MoveUp.pl, Allowed.q, Pos.r and Pos.g, and PlatSpawner.y. Anyone reading MoveUp, PlatDown or the hop tests has to go to the defining class or its doc comment to learn that one is a landing flag, one is an input gate, and two are a platform's x and its offset. I want these shared fields renamed so their meaning is clear where they are used. Gameplay and the tests' expectations must not change at all. This is about readability only.

MoveUp drives the player's hop. It checks a static gate, Allowed.q, before it starts a hop. It sets its own static pl to 0 when the hop begins and back to 1 when the player lands or the game ends in PlatUpOver. Near the top of the arc it compares Pos.g against the key pressed (r==1 for a negative offset, r==2 for a positive one). If they match, it snaps the player's x to Pos.r. On game over it places the player at -Pos.r. PlatDown reads pl to arm its one-drop-per-landing logic, and PlatSpawner has a static y that stops a second spawn. None of these names tells the reader anything. The doc comments exist mostly to explain them.

The fix is a plain rename across every file that touches these fields. pl becomes landed, since 1 means on the ground and 0 means mid-hop. q becomes open, because it is the input gate that opens 0.1 s after start. Pos.r becomes x and Pos.g becomes offset, because Pos sets offset to x less P's x. PlatSpawner.y becomes canSpawn. I am keeping the types as they are: landed and canSpawn stay ints compared with 0 and 1 rather than becoming bools. Changing them would touch every comparison and assignment, and it would change the shape of the test setup tuple. That is a behavioural refactor, not a naming one. MoveUp's private fields (t, k, k1, y1, f, pulgfg) and PlatDown's private r and f are just as cryptic. I am leaving them for another pass so that this change stays limited to the shared surface between scripts.

Because these are public statics, every reference has to change in the same step or the project will not compile. The places to update are MoveUp, PlatDown, Pos, Allowed, PlatSpawner and HopTests. HopTests sets several of them in its constructor, asserts on Allowed.q and on the (Pos.r, Pos.g) pair, and toggles MoveUp.pl directly. The doc comments on MoveUp, Pos and PlatSpawner also name the old fields and need rewording, or they will point at names that no longer exist. I should also search the whole project for any other script that reads score_, coin1 or these fields, and check that no serialized scene data depends on the names. They are statics, so Unity does not serialize them, but a quick look is cheap.

There is one subtle edge. The name Pos.x might be confused with a Transform's position.x in MoveUp, where both appear in the same method, PlatUpOver. Because it is qualified as Pos.x, there is no real ambiguity.

For testing, the existing HopTests should pass unchanged apart from the renames, and that is the point. The input gate opens after the 0.1 s wait. Entering a platform trigger at 4.32 gives x and offset both equal to 4.32 when P sits at zero. A hop then lands the player at (4.32, -0.77, -2). Toggling landed from 0 to 1 lets a platform drop once more. If all of that still holds, the rename has changed no behaviour.